When the host system calls the DESADV importer directly (not via ODBC), it passes a database server and a database name. Today these are ignored, and the import always goes into the database from the "ElvoNex" connection. A host that runs several databases or servers therefore cannot send a delivery note into the right one. The direct entry should write into the server and database it is given, keeping user and password from the configured connection. On a server that does not answer, it should report -1 with an error text. Calls through ODBC must behave as before.

The direct entry of DesAdvImportiererOdbc switches Anwendungsdaten.DbVerbindung to DataSet and then imports. The connection it opens is a MySqlConnection built straight from _Verbindungszeichenfolge. The parameter object probably already carries DbServer and DbName, but nothing forwards them, so every direct import lands in the configured default database. I will add two static values, DbServer and DbName, next to DbVerbindung in Anwendungsdaten. The direct entry sets them from the parameter. When the connection opens, a MySqlConnectionStringBuilder replaces Server and Database only where a value is set, so user and password still come from the "ElvoNex" entry. If both are empty, the string stays exactly as it was. I prefer this to building a whole new connection string from the parameter, because the credentials should live in one place.

The SQL also names tables as dbo.tabelle, T-SQL style. On MariaDB that schema prefix would point at a fixed database named dbo and defeat the switch. So PasseSqlAn strips a dbo. prefix before a word character, which makes the tables resolve in whichever database is connected, the same way the SQL Server default schema does. Because these settings are global, they stay in effect after a direct call. The ODBC path does not use them, but other DataSet code later in the same process would still connect to the last database passed.

The test builds a second database dbo2 from the dbo tables and copies lief and fili into it. It pins down three things. A direct import into dbo2 on the local server returns 0. An unreachable server returns -1 with a non-empty Fehlertext. Afterwards, with DbServer and DbName reset, dbo2.desk holds one row and dbo.desk none. The finally block must reset both values so later tests are not affected.